The data communication option provider decides whether three options are supported: flags, billing set and lockout period. It does this by passing bare integer option numbers (31, 32 and 120) to the option-support lookup. Nothing says what those numbers mean, and they are easy to mistype or leave stale if the numbering ever changes. The same pattern runs through the other field option providers. I want each of these lookups to name the option it refers to while keeping exactly the same behaviour. That makes the code readable and keeps the option numbering defined in one place.

Right now the provider takes the first supported sub-section's FObjListOptionMaster. It then calls ConfigurationUtility.GetOptionSupported three times, with 31, 32 and 120 written inline, to set FIsFlagsSupported, FIsBillingSetSupported and FIsLockoutPeriodSupp. The lockout-period flag then gates the limit assignment. The only record of what each number means is the property it lands in. The sibling providers for event enable, energy snap, DST dates and display data use the same pattern.

The shared constant declarations in the ZalviLin namespace already group option numbers by section. I'll use a DATACOMMOPTIONS enum there with FLAGS, MAXNOBILSET and LOCKOUTPERIOD, and cast each member to int at the call site. That needs a using for ZalviLin. I'd rather not add private constants inside this class. Per-file constants would scatter the numbering again, and the other providers are moving to the same section-grouped enums. I'm keeping the int cast and not changing GetOptionSupported's signature, because that would ripple into every caller.

The real risk is a wrong value. Each enum member must equal the literal it replaces: FLAGS is 31, MAXNOBILSET is 32 and LOCKOUTPERIOD is 120. I still need to check those definitions, because a mismatch would quietly flip a support flag. Control flow, the sub-section index lookup and the exception handling all stay as they are. A test should load an option master containing or lacking 31, 32 and 120 and assert that the three flags come out exactly as before. It should also cover the lockout limits being read only when FIsLockoutPeriodSupp is true.